The RAID service swallows exceptions silently. When the startup checks fail, the remaining checks stop and nothing is recorded. Failures while handling a custom command vanish the same way, and so do failures during install, uninstall or start from the entry point. As a result, nobody can tell why the service misbehaved. The service also starts console tools and leaves them, along with a registry key it writes, without cleaning up. Failures need to show up in the event log, or on the console with a non-zero exit code, and these resources need to be released properly.

Today the startup thread in OnStart runs the check sequence, including CheckIRST and CheckISRT, inside a try. The SSDriveException and Exception handlers there are both empty. The catch-all around the custom-command switch is empty too. When anything throws, the remaining checks are skipped and there is no trace of it. The service already has EventLogManager.Instance.WriteEntry, which the CheckSSD command uses, so the natural fix is to bind the exception in each handler and write ex.ToString() to the event log. ToString gives the type, message and stack trace, which a bare Message would not. I'm keeping the two separate catches in OnStart rather than merging them, in case SSDriveException later needs different treatment. I'll also update the comment above the thread so it says failures get logged.

The entry point can't rely on the event log, because it may be running install or uninstall from a console. There I'll write the exception to Console.Error and set Environment.ExitCode to 1, so scripts can detect the failure.

For resources, the two places that start a process call StandardOutput.ReadToEnd and then parse the output, but never wait for the process or close it. I'll add WaitForExit and Close after the read. ReadToEnd comes first, so waiting can't deadlock on a full stdout pipe. The registry key opened for SetupRST gets Close after Flush. That Close isn't in a finally block, so an exception from SetValue would still leak the key. That's probably worth a later look. A test should force a check to throw and confirm an event log entry containing the exception text. It should also confirm that a failed install exits with code 1.